Each time the pet menu is opened, it subscribes to its UPDATE event again. After several opens, one UPDATE broadcast refreshes the menu several times. That is wasted work and can cause repeated side effects. One broadcast should run UpdateUI exactly once, however many times the menu has been opened.

In the open path of MenuPet, I wire the pet button clicks and then call EventManager.AddListener for MenuPet.EVENT.UPDATE with a new Action wrapping UpdateUI, and then call UpdateUI directly. Nothing takes off the listener from the previous open. Each open therefore stacks another handler, and the existing comment already admits that UPDATE then runs UpdateUI more than once.

My fix is to call EventManager.RemoveListener with the same event and handler just before adding it. The alternative is to rely on a matching removal when the menu closes, but that does not guard against Open running twice without a close in between. Removing first covers both cases.

This only works if EventManager compares delegates by equality. A fresh Action over the same instance method equals the earlier one, but I still need to check that RemoveListener uses Delegate.Remove or an equivalent. I also need to confirm that it does nothing harmless on the first open, when no listener is registered yet or the event key is missing. A test should open the menu several times, broadcast UPDATE once, and assert that UpdateUI ran exactly once.